In the COD-to-JAD tool, modules added one after another only partly make it into the output. This can mix the first drop on the label, a later drop onto the file list and a Browse pick. Each of them shows up in the file list, but when the files are moved to the output folder, not every module is copied under its own name. The ask is that every listed module, however it was added, is copied with its own name. The descriptor should also list each one in order.

Right now the drop handler clears FilePathBox every time something is dropped. It leaves FileBox and SizeBox alone, and the comment says so. The module list therefore keeps growing, but the list of full paths only holds the most recent drop, and its entries are not added next to the FileBox name. When Create copies the modules with "move to directory" ticked, it probably reads paths by index from FilePathBox. A first drop on DragCOD followed by a drop on FileBox leaves the index lists out of step, so modules are missed or copied from the wrong source. The fix I want is to stop clearing FilePathBox in that place. I will add each path at the same spot where the name and size are added, so FileBox, SizeBox and FilePathBox stay paired. I will also update the comments to match. The Browse path still needs a look to confirm it feeds FilePathBox the same way.

The test drops App.cod on DragCOD and App-1.cod on FileBox, picks Gamma.cod through CaJBrowse, ticks MoveToDir and creates an OTA .jad. It checks three things, the first being that Create is enabled afterwards. Each module's contents land in the output folder under its own name. The RIM-COD-URL-1..3 lines list App, App-1 and Gamma in that order. The similar names App and App-1 guard against the wrong file being matched by name.